The status and action enums that the line screens use have names that do not say what they mean. Some are Chinese identifiers, one "Waiting" status actually means the carrier holds no part, and the trolley action names are unclear. We want clear English names for bar status, trolley mode, next action and step type, with the line view, the tank detail and the flow config screens behaving exactly as they do today.

On this line grid, the row for a tank with a carrier becomes "cannot calculate" when the carrier's status is FiebarStats.Waiting, when its Qty is 0, or when its PartIndex is 0. That turns the row yellow, blanks the actual soak time and marks the part as an empty bar. In practice Waiting means the tank holds no part, so I am renaming that status to EmptyTank and changing the comment to say so. The condition stays as it is, so the yellow-row rule does not change. The next-action column maps TrolleyNextAction to an arrow, move, wait or stop icon. There I only switch MoveToDest to Move and keep the same icon and tooltip text.

These are renames across the whole project. The enums are shared, so every screen that uses them has to change at the same time: the tank detail's empty-rack check, the layout states for emptyfiebar and nullfiebar, the auto and manual trolley states, and the step-type combos in flow config. I still need to check whether the old names are stored or parsed anywhere as strings or numbers, because a rename must not shift their values. A test should pin the yellow row for EmptyTank, for Qty 0 and for PartIndex 0, and should confirm that Move still shows the move icon.